The race-event, page and other game test files each carry their own copies of the same look-ups: the player, the bots, a platform's brick plan, the bricks lying on it, whether a Canvas page is shown, and a save prepared before launch. Race-event tests also have their own way to hand out bricks and walk the player up the middle lane. The copies have started to drift, for example in how platforms are named and what bots are found. I want one shared set in the test launcher that every test file uses, with unchanged behaviour. Each launch should also stop leaving a new temp folder behind.

Right now the race-event test class defines its own static helpers. Player() finds the one PlayerControl. Bots() walks the children of "humans" and keeps those with an AIControl. Plan(k) finds "brickPlan_k_1". Lying(k, colour) lists that plan's Brick children of a colour. Give() moves a figure onto a lying brick of its colour, one frame per brick. WalkTo() presses the pointer at (540, 960), moves it to (540, 1160) and holds it for up to 900 frames until the player's bricks appear on platform k. The page tests and the other game test file have their own near-copies. One of them finds plans by full name as a string, another reads Canvas pages through a method rather than a property. The race-end tests also reach into Canvas by hand to read losePage and winPage.

The cause is simply that TestGame only launched and stepped the game, so each file grew what it needed. I'll move the shared look-ups into TestGame as public members: Canvas, Shown, TextOf, Level, Player, Figures, Bots, Plan, Lying, and the brick-giving helper. Then every file calls those. Bots is built on Figures, which keeps the same child order and the same AIControl filter the race-event version used. The other test file's Player(bool) can then just toggle enabled on TestGame.Bots() and return TestGame.Player. Its Lying and Spots take a platform number instead of a name.

For walking, I won't move WalkTo as it is. It hard-codes the stop condition "my bricks lie on platform k". A shared helper that takes the stop condition as a predicate is more useful across files, and each call site states in plain words what "arrived" means. The three race-event calls become "walk until Lying(k, player.colorID).Count > 0". I'll keep a comment at the first one saying this is the middle lane. The shared walker still needs a look to make sure it keeps the same press, drag and frame cap. If it didn't, the banana timing (143 then 15 frames after arrival) and the bomb test would shift.

The save-before-launch pattern moves too. PageTests had a private LaunchWith, and the bomb test repeated it inline with curLevel = 2 and seed 3. A shared LaunchWith(change, seed) does the same sequence: Launch, write UserDatas as JSON, Restart. The seed argument matters because the bomb test depends on seed 3. While in TestGame, I'll stop Launch from making a fresh random folder under the temp path on every call. One folder per process, with PlayerPrefs.json deleted at each Launch, still gives each test an empty save. It no longer leaves a folder per test. This relies on tests in one process not launching at the same time, which probably holds given the shared static game state, but it is worth checking.

The edge cases are small. The early/late test used to find "brickPlan_1_1" directly. Plan(1) is the same name, so the DestroyImmediate on its first child is unchanged. The losePage checks become Shown("losePage"), which reads activeSelf via Canvas.Find, as before. Using statements for InputSystem and UI drop out of files that no longer touch Pointer or Text directly. Other files that still use them need a look.

No new test is needed. The point is that every existing test passes unchanged in what it asserts: backpack counts, knock-backs, banana and bomb timings, the lose page appearing between 115 and 125 frames, and the "FailLevel 1" analytics call. Those pin down that the shared helpers behave like the private ones they replace.